The test that saves a spirometry session with its trials and then recalculates the interpretation is currently skipped. It is skipped because the trials carry no Parameters: on real sessions the device supplies them, and nothing derives them from the curve. With no parameters the recalculation finds no best FVC. The test should run again with trial data like a device's. It should check that the best pre FVC comes out right and that the patient's predicted value is filled in.

The skip reason says the trials built by SyviViaTests.NewSpiroSession have no Parameters, so RecalculateSessionInterpretation has nothing to pick a best FVC from. The old comment expected the FVC to be read as the curve's largest volume, 300 hundredths of a litre. That assumption is wrong: in this program the device supplies parameters, and nothing derives them from the curve. I could make the recalculation derive FVC from volume samples, but that changes production behaviour to fit a test and does not match how sessions arrive. I'll set the parameters on the test data the way a device would.

Before saving, I give the single Pre trial (found by PrePostTrialCode.Pre) an FVC of 3.0 and an FEV1 of 2.4. Including FEV1 probably keeps the interpretation from tripping over a missing ratio input; that still needs a check when it runs. The existing assertions stay: two trials stored, and a best FVC of 3.0 to two places. I add an assertion that the FVC's PredictedValue is greater than zero. Together with overrideSessionPredicted: true and the PatientDetails built from jane, this pins down that the recalculation from the stored session also computes predicted values for the patient. It also checks that the parameters survive the save and reload.